The temporary QuickBooks list table only exists once the matching grids have loaded data. Any other code that reads it earlier, or is called without going through data loading, fails because the table is missing. The table should be available as soon as the link database is set up, so everything can rely on it.

At present the link setup routine creates QBLink and QBSettings with CREATE TABLE IF NOT EXISTS and returns true, or falls into its exception handler. The temporary QBList table (ListID, Name, Active) is created only inside funGetData, just before it is cleared with DELETE and refilled from QBVars.QB.SessionManager.GetListRecords. That makes the table's existence depend on funGetData having run. I want its creation to sit with the other schema setup, so that clsLink has it right after initialization. Creating it there keeps it under the same try/catch as the other tables.

One edge case: a TEMP table belongs to a single connection. Moving its creation is only correct if clsLink keeps the same connection alive between setup and funGetData, and that still needs a look. If a new connection is opened, the table would be gone and the DELETE in funGetData would fail. funGetData keeps its DELETE and refill logic as it is. A test should run setup and then query or delete from QBList before any grid load, and then confirm that funGetData still fills the grids.